The certificate cmdlets (Add-VITrustedCertificate, Get-VITrustedCertificate, Get-VIMachineCertificate, New-VIMachineCertificateSigningRequest and related ones) report EntityType as "Server" or "VMHost". Scripts written for these cmdlets expect "VCenter" for the vCenter and "EsxHost" for an ESXi host, so filtering and comparisons on EntityType fail. EntityType should carry those names.

Four places build certificate objects today: the signing request, the trusted certificate, the machine certificate, and one more info object. Each sets EntityType from a conditional. The first three test `target is VIServer`; the fourth tests `target != null`. They pick CertificateEntityType.Server for the vCenter case and CertificateEntityType.VMHost otherwise. The branch logic is sound. The problem is the names, which don't match what users type and compare against. I'll rename the enum members to VCenter and EsxHost so the enum's string form is exactly what scripts expect. Translating only at output time would be worse: the internal type and the visible value would then drift apart.

The enum definition lives elsewhere and needs the same rename. Every other reference probably does too, along with any parameter binding or formatting that spells out the old names. I'll keep each conditional as it is and only swap the member names. The `!= null` check in the fourth place differs from the others and is worth its own look separately. A test should add a trusted root with -VCenterOnly and assert that EntityType reads "VCenter". Round-trip checks on the subject and thumbprint keep the rest stable.